The test word patterns behave strangely: every letter after the first must appear twice, so the test inputs read unnaturally. They should match each character once, with white space matching any run of it. Every test that relies on them, including the unknown-macro check, must still hold.

The macro test resolves names through `parser`. "Mine" resolves to `macro`, and "Macro03" resolves to a whitespace node. With a null parser, "Macro15Class" gives an any-char node. A name the parser cannot resolve, currently "Nope", must throw an `ArgumentException` whose message contains the name in single quotes. Once the word patterns match each character once instead of doubling letters, name lookup in the test parser probably behaves differently too. "Nope" may then resolve to something, or stop producing the expected error. I still need to check how the parser matches names against its patterns to confirm this.

The test is meant to pin down one thing: an unresolvable name is rejected and quoted back in the message. So I swap in another name, "Noss", rather than change the parser's error handling. I should confirm that "Noss" does not match any macro or word under the new single-match rules. The assertion should still check that the quoted name appears in the exception message.